The form tests reach their shared Text/Key/Type/Call helpers through several near-identical per-batch helper classes: A04Forms, A05Forms, A21Forms and A22Forms. Duplicated helpers drift apart over time, and anyone adding a test has to guess which copy to use. Every form test, including the Tpsr0011 account-list test, should drive forms through one common helper class, and its assertions and behaviour should stay as they are.

Right now the Tpsr0011 test fills the account row with set___nb1fd9cb6e97fd70b171adbd8, set___n03bce9371e4dc32f9974a048 and the related setters. It calls Show, reads txtRecordNumber1, txtAcctBankName1, txtAcctNumb1, txtAcctName1, txtAcctFunc1 and txtRecordNumber2 through A22Forms.Text, then presses Down and F10 through A22Forms.Key. Other test classes do the same work through A04Forms, A05Forms and A21Forms. I am settling on A20Forms as the single entry point. The other option is to keep each batch's helper and tidy them one at a time, but that leaves the duplication in place, so I would rather converge.

For this file the work is a rename of each helper call. The expected strings stay exactly as they are: "7", "FIRST BANK", "12345", "HOUSEHOLD", "C", the single space in the empty second row, "F10 Key", and wlx equal to 2. The TrimEnd calls stay too. The risk is that A20Forms may not behave like A22Forms in how it reads padded text or routes a key to the active field. I still need to check that before I delete the old classes. The Tpsr0010, Tpsr0100, Tpsr0200 and Belleno test classes move to A20Forms together with this one, and any remaining references to the old helpers must be found and switched. The existing assertions act as the regression check: they should pass unchanged once the helper is swapped.